The MagicHour redirect view breaks in two cases. When nobody is logged in, it fails on a null person instead of sending the browser away. When the stored address is spliced into the relid query value, its special characters corrupt the redirect URL. Both cases should be handled cleanly.

The view reads MagicHourConfig.RedirectUrl and then calls Person.App.GetLoggedInPerson(). It immediately uses person.PersonID to look up the default email, so an anonymous or expired session throws a null reference. When there is no person, I'll return early with the same Script shape the view already produces, a script that sets window.location to an empty string. That reloads the current page and lets the normal login handling take over. I prefer this to guarding every later use of person. It is probably worth checking what the reload actually does for an anonymous user.

The mhUrl is built as {redirectURL}/?relid={redirURL}&token={action}, with redirURL inserted raw. An address containing &, =, + or # would break or change the query. I'll run it through HttpUtility.UrlEncode after Convert.ToString, so a null value becomes an empty string instead of failing. The later escaping for the single-quoted script string still applies on top of that. The action token stays unencoded, and I should check that it can only contain URL-safe characters. Tests should cover a null person returning the redirect script, and an address containing & and + coming out percent-encoded in relid.